When a redraw finds no new data, the plotting code still replaces its current image with a fresh blank bitmap. The bitmap it leaves behind also goes undisposed. Callers then see an empty image instead of the last real drawing. The image should only change when something new was actually drawn, and the unused bitmap should be released.

Right now the drawing routine assigns a new Bitmap to this.image before it knows whether there is anything to plot. It then computes plot values for the available points. If that pass finds no new data, it disposes the pen and graphics and returns false. By then this.image already points at a blank bitmap that was never cleared or drawn on. Nothing disposes that bitmap either. So a "no new data" call wipes out the previous picture, which contradicts the comment that Image always refers to the latest drawing.

My fix is to build the bitmap in a local, newImage. On the early-return path I dispose newImage along with the pen and graphics. Only after the early-return check, at the point where the code clears to backColor and goes on drawing, do I assign newImage to this.image. I could instead move the allocation below the data check. That doesn't work cleanly here, because graphics is created from the bitmap before the loop, and the early return disposes graphics. I don't dispose the old image when replacing it, since callers may still hold a reference to it.

A test should call the method once with data and then again with no new data. It should check that the second call returns false and that Image is still the same object that holds the earlier drawing.